When a rounds note is saved for an inpatient, the user column (US_CODE) of the IPROUNDS row takes the user code carried on the consultation object. On some paths that value arrives empty, so the note is stored without any record of who wrote it. A rounds note should always record its author. When the consultation carries no user code, the note should fall back to the user logged in for the current session.

The insert into IPROUNDS passes oConsult.UserCode straight through as @p3, which fills US_CODE. When the caller leaves UserCode empty, which probably happens on some screens, the row keeps a blank or null user. Elsewhere in the domain layer the session already identifies the acting user. The cancel-visit code, for instance, now takes VSC_CANCELUSER from Session("UserCode") instead of a parameter. So the session is the natural source for the user when the object has none.

I don't want to ignore oConsult.UserCode altogether. A caller that sets it on purpose should still win. The rule is therefore to use the object's value unless it is empty, and only then fall back to System.Web.HttpContext.Current.Session("UserCode"). Appending & "" before comparing to "" treats Nothing and the empty string the same way, which covers both cases with a single check. Only this one argument changes. The other parameters and the = 1 success test stay as they are. This assumes an HttpContext with a session exists whenever this runs. If it is ever called outside a web request, it will fail only when UserCode is empty. That seems acceptable, but callers still need a look.

A test should pin down three cases. A note saved with UserCode set keeps that code in US_CODE. A note saved with UserCode empty or Nothing stores the session's UserCode. In both cases the method still returns True when one row is inserted.